The sales correction test checks that the replacement draft keeps the cables' carton split, but it wraps CartonsCount and UnitsPerCarton in zero fallbacks. The assertion should compare the draft line's actual values directly, so it reads plainly and matches the line's real types.

The test takes the cables line from correction.ReplacementDraft and asserts the pair is (2m, 2m). Today it coalesces each value with `?? 0m` first. That fallback adds nothing: a missing value would become zero, which fails against 2 anyway, so the check is no stricter with it. It also probably assumes nullable properties. If CartonsCount and UnitsPerCarton are plain decimals on the draft line type, `??` does not compile at all. I still need to confirm how those two properties are declared.

I'll compare the raw tuple (cables.CartonsCount, cables.UnitsPerCarton) against (2m, 2m). If the properties are decimal? after all, the tuple still compares correctly, and a null shows up in the failure message as itself instead of as a zero. Nothing else in the test depends on these values, so the rest stays as it is. The assertion should keep pinning exactly two cartons of two units each.